When dynamic columns are read from index 41 onward, each value is labelled with the wrong name. Column 41 comes out as "Discharge Pipe" when it should get its own column name. The dynamic column names need to line up with their columns so the imported data is correct.

The safe column loop walks the columns from `offset` to the end of `properties[0].Columns`. It keeps a separate counter, `dynamicColumnIndex`, to choose each name from `acceptableValues`. That counter starts at 0. But `acceptableValues` begins with three fixed names, so for i = 41 the loop takes `acceptableValues[0]`, "Discharge Pipe". The comment already in the code admits this. Every dynamic column is shifted by three names, and the last three names are probably never used.

The smallest fix is to start `dynamicColumnIndex` at 3, so that column 41 maps to `acceptableValues[3]`. I'd rather do that than rebuild the list without the fixed names, because other code probably depends on its order, and I still need to check that. I'll replace the stale comment with one that explains the starting value.

One edge case is bounds. If there are more columns than `acceptableValues` has entries after the first three, the lookup can now run off the end sooner. I need to check how the loop guards against that. A test should confirm that column 41 gets `acceptableValues[3]` and that each following column gets the next name in order.